The Outlook calendar timeline wizard and the day-view loaders disagree about where a timeline's settings live and which code reads Outlook. The wizard lists folders, saves the selected calendars and reads its numeric defaults through one set of helpers and property names. The loaders read the timeline back through different ones, so a timeline set up in the wizard probably does not load the calendars the user picked. The wizard should list, save and test-load calendars in the same way the loaders read them, so that what the user picks is what gets shown.

Today the wizard fills its folder list from OutlookCalendarFolders.GetAllOutlookCalendarFolders. It stores the checked folders in the timeline's Calendars property, keyed by each folder's EntryId. It takes the timeline type name from OutlookCalendarTimeline.TimelineTypeName, and it does a trial load through OutlookCalendarHelper.GetItems. The loaders instead call AppointmentItemsUtils.GetItems with GetListOfCalendarFolders and IncludeSubfolders. Those are being moved to one importer, OutlookCalendarImporter.GetEvents, which reads OutlookCalendars and UseCategories from the timeline. Once that happens, the wizard is the odd one out. It would write calendars to a property the loaders never read, and it would test-load through a path the real load no longer uses.

The fix is to point every Outlook access in the wizard at the same importer. Folder listing becomes OutlookCalendarImporter.GetAllCalendarFolders. The trial load in SaveTimeline becomes OutlookCalendarImporter.GetEvents, with the same calendars, UseCategories flag and group and activity factories the loaders pass. That way a folder that cannot be read fails in the wizard in the same way it would later fail for real. I could keep the old helpers as thin wrappers, but that leaves two names for one operation and invites the drift that caused this. The stored calendar list becomes OutlookCalendars everywhere: in GetCalendarColor, IsInTimeline and SaveTimeline. CreateCalendar writes the folder's Id into OutlookCalendarId, because that is probably the key the importer uses to reopen the folder.

Two more things need attention. First, the type name passed to timelineFactory.CreateTimeline and written to SourceTypeName should come from OutlookCalendarLoaderPlugin.TimelineTypeName, so it probably matches what the loader registers under. Second, the numeric defaults are read through ConstantTable.GetInt and GetDouble rather than ResourceData. The indexes stay as they are: 3, 4 and 5 for the default colour, 77 for the empty update interval, and 0 for the number of days the trial load reaches ahead. The wizard already assigns CategoriesColorScheme, so the timeline class needs that property backed by its properties bag. I still need to check the other wizard files for remaining uses of Calendars or EntryId.

Several edge cases carry over unchanged. Colours are still matched by calendar name, so a renamed folder loses its saved colour. SingleOrDefault still throws when two saved calendars share a name. A non-integer UpdateInterval still makes int.Parse throw, and the catch turns that into a failed save with Error set. The folder list is still rebuilt on each load and the checks are restored from the saved timeline. That restore only works if IsInTimeline reads the same OutlookCalendars list that SaveTimeline writes, so both must change together.

The trial load still spans from Clock.Now to Clock.Now plus the configured number of days. It runs before the timeline is added to the wizard state, so a failing read keeps a half-built timeline out of either list. The null check on State.Timeline still decides both whether the timeline is created and which list it is registered in.

A test should save a new timeline and check several things. SourceTypeName should equal the loader plugin's type name. OutlookCalendars should hold the picked folders with their Id, name and colour. UseCategories should round-trip, and CategoriesColorScheme should be empty. UpdateInterval should be fifteen minutes for "900", the constant-backed value when the field is empty, and a failed save with Error set for non-numeric text. A second test should edit an existing timeline and check that a previously saved calendar keeps its colour, a newly checked one gets the default colour, and the reopened view comes back with the same folders checked.